When a cache region is cleared, its Guid is rotated by writing straight into the dictionary behind a key check that never fails, instead of through the class's own region setter. Region clears should follow the same path as every other region update, and the prefix-removal summary should say what actually happens.

Today DeleteFromCacheIfKeyExists gets the _globalCacheKeys dictionary from GetInstance(), checks ContainsKey, and if the key is there assigns a fresh Guid.NewGuid(). As I understand it, the constructor seeds every DocGlobalCacheKey region, so the guard never skips anything. The direct index write also goes around SetGlobalCacheRegion, which is probably where region writes are meant to be kept in one place. I could keep the guard and only swap the write for the setter, but a check that cannot fail just hides that invariant. I'll call SetGlobalCacheRegion(key, Guid.NewGuid()) directly and leave a short comment stating the invariant. The method name keeps "IfKeyExists" so callers stay untouched. If a key were ever left unseeded, what the setter does with it still needs a look.

The summary on RemoveItemsFromCacheByPrefix is misleading. Nothing is matched by prefix; entries are built from the region's Guid, so a new Guid simply makes the old ones unreachable. I'll say that instead. A test should check that every region exists right after construction, that clearing a region gives it a different Guid, and that entries cached before the clear are no longer returned.